In the WhatsApp analysis view model, two places build the dictionary of selected items that gets handed to recovery: the switch-to-device flow and the recover-to-device flow. Both call the local dictionary `dic`. That name says nothing about what the dictionary holds, so anyone reading the dialog parameters or the chat-hint check has to go back to its construction to understand it. Please give it a name that matches how it is used, which is as the transfer data for WhatsApp recovery. Behaviour must not change: the same keys, the same grouping, the same dialogs and the same navigation.

Right now both methods gather the selected items into `allItems`. From those items they build a `Dictionary<DataCategory, List<object>>` called `dic`. Photo, Music, Video and Document items are all grouped under the Photo key, and Message and Call items each get their own key. The dictionary is then assigned to `recoverModuleParameter.whatsAppRecoveryParameter.TransferData`. The first method also passes it into the RecoverSwitch dialog under `DialogWindowParameter.TransferData` and checks `ContainsKey(DataCategory.Message)` before it considers the PDF tip. The second method checks `dic[DataCategory.Message].Any()` to decide whether to show the extra device hint.

There is no bug here. The issue is that `dic` is readable only if you keep its construction in mind. Every place that consumes it already calls it "TransferData": the property on the recovery parameter and the dialog parameter key. Naming the local `transferData` makes each use site explain itself and lines it up with the destination it feeds.

I considered pulling the three duplicated `Add` calls into a shared helper, because both methods build the same dictionary. The only difference is the order of the Call and Message inserts. That would be a larger structural change, though, and the request is just about clarity. A pure rename keeps the edit easy to review and removes any doubt about a change in behaviour. I'm leaving extraction for a separate decision and not mixing it in.

Edge cases are limited to the rename itself. Each `dic` is a local inside its own method or block, so renaming one cannot shadow or collide with the other. I still need to make sure no other local, field or lambda parameter named `transferData` is already in scope in either method; if one is, the rename would shadow or clash with it. Every reference has to be updated, including the ones inside the dialog branch and the `ContainsKey` check, which is nested further down. It's easy to miss one, but the compiler would report any leftover `dic`. The existing `ContainsKey(DataCategory.Message)` check is always true because the key is always added. I'm keeping it as is and not adjusting it in a rename.

No other files should need to change. The dictionary is local, and what leaves the method goes out through the `TransferData` property and the dialog parameter. Neither of those names changes. Any consumer that reads `whatsAppRecoveryParameter.TransferData` or the dialog's TransferData parameter sees exactly the same object and contents.

A test, if the view model can be driven under test, should check that after each flow runs, `TransferData` holds the Photo key with all four file kinds folded in, plus separate Message and Call lists containing the matching `OriginalData`. It should also check that the RecoverSwitch dialog receives that same dictionary instance, and that the device hint path is taken exactly when the Message list is non-empty. Those assertions would hold both before and after, which is the point of a rename.